The package-file class used for project export and import is hard to work with. Its methods have single letters (A, a, B, b, C, c, D) and are told apart only by case and overloads. Anyone reading the export, import or generation code has to look up the class to know whether a call adds a file, saves the archive, closes it, extracts an entry or reads the manifest. I want these operations to have names that say what they do, and callers updated to match. Behaviour must not change.

In this connection class the package object is used in two ways. On export it is built up: each table, procedure, relation set and view file goes in through package.A(text, kind, relationText). The kind is a character: 'T', 'P', 'R' or 'V'. After that the export calls package.D(), keeps its result, then calls package.c(). A separate method calls package.A() with no arguments unless it returns early. On import, this.packageFile goes through C() to open, a() to get the manifest text, b() to list the project items, B() to count them and A(projectDirectory, item) to pull one item out. Errors are read from Jj.

The problem is that A is overloaded three ways with meanings that have nothing in common: add a file, extract an item, and, with no arguments, what looks like a close. Lower- and upper-case letters also stand for different operations. A reader cannot tell that D() produces the success flag or that c() and A() both end the package's life. The generation code uses the same class under the name ArchiveWriter. That name is misleading too, because the same class also opens and extracts.

I will give each operation a descriptive name. Adding becomes AddFile and the flag-returning save becomes Commit. Closing becomes Close, extracting becomes Extract, listing becomes GetEntries, opening becomes Open, reading the manifest becomes GetManifest and counting becomes GetEntryCount. Wrapping the class in helper methods would leave the single-letter members in place for the next caller, so I prefer renaming the members themselves. I will leave Jj and JK alone for now, so that error reporting and the project-file setter stay exactly as they are.

The export path calls c() but the separate method that can return early calls A(). Before mapping both to Close, I need to check on the class that these two really do the same thing. If they differ, merging them would change how an export ends. Every rename has to reach all callers in the same step. That includes the generation code: it becomes PackageFile, it uses ExtractAll in place of the two-argument A on the download directory, and its AddFile, Commit and Close calls change to match. I still need to search the project for any other users of the old names.

Tests should check that behaviour is unchanged. Export a small project with at least one table, procedure, relation file and view. Check that Commit's result is returned as before and that the package is closed afterwards. Reopen it with Open and check that GetEntryCount and GetEntries match what was added, that GetManifest is non-null, and that Extract writes each item under the project directory. A failing Open or Extract should still set ErrorMessage from Jj.